Tests that build several SharelinkApp instances in one process leak state. Each earlier app stays subscribed to the process-wide connect wizard and connect service, so a later test can get a stray wizard page from an old app. Each test's app should behave like a fresh Android start, where only the current app responds.

In this test file, both the first and the second app are built directly with new SharelinkApp() on the main thread. Other test files do the same. Each SharelinkApp probably attaches handlers to the connect wizard's dialogChangeRequest and the service's _successfullyConnected. Those objects come from the Locator and live for the whole process, so handlers from apps built earlier keep firing. On Android a start is a new process, so this never happens there. In tests, though, stale apps can push their own wizard pages.

I'll add one factory in TestPlatformServices that removes the SharelinkApp-owned delegates from those two event fields by reflection, then builds the app. Every place that builds an app, this file included, goes through it. The delegates are removed by target type rather than by clearing the whole field, because the fields may also hold handlers that do not belong to an app. The invocation list can be null, so that case has to be handled. Wizard teardown in the other tests should also wait until the modal stack is empty. In this test the second app must still not show the onboarding page.